Orb synthesis refuses some pairs of orbs of the same rank because they have no product: for example, picking the same orb twice while holding two of it does nothing. The intended rule is that any two orbs of one rank always combine into something, and only a pair that mixes the two ranks (196–199 with 200–209) is refused. The synthesis screen should follow that rule.

The product tables make this happen. gousei_orb_tblB gives orb 200 only when the two indices sum to 1, which means 196 with 197 in either order. gousei_orb_tblA is all -1. The selection code in gameSystem then turns away any pair whose gousei_kekka_item is -1, so most same-rank pairs are never taken. I'll fill both tables with a product for every pair. The real recipes aren't settled, so each cell holds 200 as a placeholder. With that done the -1 guard does nothing, so I'm removing it along with its comment. The outer condition already accepts a second pick only when both orbs are below 200 or both are 200 and above, so rank mixing is still blocked there. The rule that one slot can be picked twice only when scr_flg[560 + item] is above 1 stays as it is.

The existing test used "same orb twice, no product" as its refusal case, and that case now yields a product. The test needs a cross-rank pair instead. It should hold one each of 196, 197 and 200, and check that all three are listed. It picks 196, moves down to 200, and confirms the pick is not taken: gousei_kekka_item stays -1 and selGrp stays 0. It then moves up and right to 197 and sees 200 offered. After confirming, it checks that 200 is now 2, that 196 and 197 are used up, and that gold has dropped from 5000 to 2000.